The parameter dialog base class in BELSAZO.CAD.Gui can only lay out a single column of label/control rows. That makes long forms, such as the stair section dialogs with their many size and rebar boxes, very tall. The new block and attribute dialogs also need a box where the user types a point as "x,y,z" and reads it back as coordinates. Long dialogs should be able to sit in several label/control column pairs. Point entry and display should work the same way in every dialog.

Today the base dialog fills a TableLayoutPanel with two columns: AddRow puts a label and then a control, and AddWide adds one control and spans it over both columns with SetColumnSpan. That only works while the table has exactly two columns. To let a long dialog put its rows side by side, I want a SetColumnPairs(nPairs) call that sets table.ColumnCount to 2 * nPairs, so the table keeps flowing label/control pairs across the row. A column span of 2 would then break the alignment whenever a wide control starts in the second column of a pair. So AddWide instead adds an empty Label as a placeholder and then the control. Every item then takes exactly two cells and pairs never shift. The cost is that a wide control no longer reaches under the label column, and I note that in the summary comment. Dialogs that use AddWide, like the pick and select buttons in MakeBlockDialog, will probably look slightly different, which still needs a look.

For points I add ToPoint, which splits the text on commas and parses up to three parts with double.TryParse. Missing or unreadable parts stay 0, and extra parts are ignored. PointText writes "x,y,z" and uses 0 when the array has only two values. A test should pin down "1,2" giving z = 0, a non-number giving 0, and a round trip through PointText. It should also check that an odd number of rows in a two-pair layout fills cells left to right without gaps.